The track test class mixes two different concerns. Alongside the driving, gearbox and camera tests, it carries a small message-recording helper and two tests that check physics contact behaviour: that hitting a solid box stops the car and raises exactly one collision message, and that driving through a trigger raises trigger messages on both sides. Those two checks are about how physics contacts are reported, not about the track. They should live in their own place, with the same assertions, so the track tests cover only driving and scene setup and the contact behaviour is easy to find and extend.

Right now the track test class holds a nested `Hits` MonoBehaviour that counts `OnTriggerEnter` and `OnCollisionEnter` calls and records the other collider. Two tests use it. `HittingASolidBoxStopsTheCarAndCallsOnCollisionEnterOnce` places a tagged wall at z 40, drives with "key W 300" and then checks several things: one collision, the car's BoxCollider as the other collider, zero velocity, a final z between 37.3 and 37.35, and a CrashFX clone at z 39.5 to two places. `DrivingThroughATriggerCallsOnTriggerEnterOnBothSides` puts a trigger gate at z 20 and checks that the car passes z 30, that the gate and the car each get two trigger calls (body box and roof), and that the car's recorded collider is the gate.

I want to take both tests and the helper out of this class as one unit and put them in a separate physics-focused test class. The helper is private and nested, and probably only these two tests use it, so it has to move with them. I still need to confirm that no remaining test here refers to it. I could make `Hits` shared and leave the tests here, but that keeps the mixing I am trying to remove.

The moved tests depend on things this class gives them: the static `Car` accessor, and the `Named` lookup used to find the CrashFX clone. The new class needs its own access to these, through copies or a shared helper. That still needs a look. `Car` and `Forward` stay here because the driving tests use them. Each test must keep its exact assertions and ranges in the new place, so the move changes location only, not coverage, and the number of tests that run stays the same.